In GetDuration, the running result is held in a local called `res`, which says nothing about what it holds. The name, and the comment that walks through an example, should make clear that this value is the effect duration being built up. What the method returns must not change.

GetDuration returns 0 when `effects` is null or empty. It returns -1 as soon as any entry's `main.loop` is true. Otherwise it keeps the largest `main.duration` seen, and it subtracts 0.3 whenever an entry's duration is above 1. The comment traces this with durations 2 and 1.5, ending at 1.4, and it uses the name `res`. The only problem I'm fixing is readability: `res` is opaque, and the method's own name already suggests `duration` for the value it accumulates and returns.

`res` is local to the method, so renaming it touches only this body. That covers the declaration, the early return, the comparison and assignment, the subtraction and the final return. I'm also updating the comment so its example uses the new name and doesn't drift from the code. This is a naming change only; I'm not touching the logic. A test that locks down the current return values guards against an accidental behaviour change. It should cover null or empty `effects` giving 0, any looping entry giving -1, and the commented 2/1.5 case giving 1.4.